The health check worker is harder to read than it should be. Several locals have vague or misleading names, such as `cls` for a certificate service, `errors` for a yes/no flag, and `pin` as a bare copy of the server thumbprint. The stale-task timeout check also spreads a single elapsed-seconds value across four throwaway variables. The code should read clearly while behaving exactly as it does now: the same timeout, the same status outcomes and the same agent requests. That makes the worker easier to review and maintain, in line with similar naming cleanups elsewhere in the server.

Today the worker looks for an in-progress "Health" task whose `Started` is set. It marks the task "Failed" once more than 300 seconds have passed since it started. That elapsed time comes from four locals in a row: `now`, `started`, `timespan` and finally `seconds`. Only `seconds` is used afterwards, so the other three just add noise. When a queued check runs, the worker creates a `CertificateService` named `cls` and loads the "pelvaRia Server" certificate from it. It checks every target and then computes a boolean called `errors`, which is true if any child log entry has the status "Failed". That boolean sets both the log status and the task state. In `CheckTargetAsync`, `serverThumbprint` is copied into `pin`, and `pin` is then passed to each of the nine agent request objects.

Nothing here is broken in how it behaves. The problem is readability. `cls` reads like "class" and hides that it is a certificate service. `errors` sounds like a collection of errors, but it is really a flag. `pin` adds a second name for a value that already has a good one. On top of that, the handler's validation callback has its own lambda parameter called `errors`. I can see a reader confusing the two even though they live in different methods.

My plan is to collapse the elapsed-time calculation into one expression: `DateTimeOffset.UtcNow.Subtract(inProgressHealthCheckTask.Started!.Value).TotalSeconds`. The null-forgiving operator stays, because the query already filters on `Started != default`. The constant 300 and the strict greater-than comparison stay the same. I will rename `cls` to `certificateService` and `errors` to `anyFailed`. I will drop `pin` and pass `serverThumbprint` directly to every request.

I considered a few alternatives. One is to keep the intermediate variables and only give them better names, but they carry no meaning of their own and are used only once. Another is to pull the 300 out into a named timeout constant or a helper. That goes beyond a pure readability pass, and it would add a new name that this task doesn't ask for. The callback that compares against `serverThumbprint` is probably already using the parameter rather than `pin`, so removing the local shouldn't touch it. I still need to check the callback body before I delete `pin`, to be sure nothing else refers to it.

For edge cases: `Started` could in principle be null even after the query. The single expression behaves just like the old chain, because both dereference `.Value` at the same point. The "Failed"/"Success" strings stay exactly as they are, so anything downstream that reads the task state or log status sees no difference. The order of the nine concurrent gRPC calls, and the `Task.WhenAll` over them, also stay as they are. There are similar cleanups in other files, such as the connection string handling and the redundant `CipherKeyGenerator` construction. Those belong to the same cleanup and don't affect this file.

Since this is a behaviour-preserving refactor, tests should pin down the behaviour as it stands now. An in-progress health task that started 301 seconds ago should become "Failed", and one that started 299 seconds ago should not. A run where any child entry fails should set both the log status and the task state to "Failed", and a run with every child successful should set both to "Success". If there is a fake agent client, a test should also confirm that every request carries the server certificate's thumbprint. Those checks show the renames changed nothing observable.